The bot wizard triggers its animations with bare integer codes: 1 for throwing, 2 for drinking, 10 and 11 for the brag celebrations, and 12 for the showoff taunt. Nobody reading the bot logic can tell what these numbers mean without looking them up somewhere else. If the animation numbering ever changes, the bots will quietly play the wrong clip. The bot's animation requests should use the same named animation identifiers the rest of the game uses, so the intent is obvious in code. Behaviour should stay exactly the same.

Right now BotWizard passes raw ints to AnimRpc in five spots. Just before a yeet it sends 1, and it sends 1 again at the end of its normal throw. When it brags after a kill it sends 10 or 11, chosen by a 60% roll. The Clumsy quirk sends 2 just before it drinks a random potion, and the Showoff taunt sends 12. These magic numbers have to stay in step with whatever table maps ints to animations on the receiving side. Nothing in this file ties them together, so a renumbering would break bots silently.

I plan to replace each literal with a member of a WizardAnim enum: Throw, Drink, Dance, Laugh and Taunt. Each member gets cast to int at the call site. I am leaving AnimRpc's parameter as int rather than changing it to the enum. Netcode RPC parameters need to be serializable, and an int keeps the wire format and the existing receiver unchanged. It also keeps any other callers working. The cast is a little noisy, but it is contained.

For the brag, I move the ternary inside the cast so it chooses between Dance and Laugh, and the 60% split stays the same. The enum's underlying values must match the old literals exactly: Throw is 1, Drink is 2, Dance is 10, Laugh is 11 and Taunt is 12. Otherwise the bots will change animations. I still need to check where WizardAnim is defined, or create it with explicit values. I should also look at the player-side wizard code, which probably sends the same codes, so both sides use the enum. A small test or assertion that pins each enum member to its integer value would catch accidental reordering later.